The partners check says it is finished before the partner texts have arrived. As a result the carousel can show partners without their titles, or a tooltip that is still downloading never reaches the page. When the list fills all ten positions, no partner counts as active at all. Partners marked active as "Yes" rather than "yes" are skipped. The generated markup also has an unclosed area tag and a broken closing div. The check should end only once every title and tooltip is on disk, so that a full list of ten produces a complete carousel.

Here is what happens now. `downloadIsvCompleted` reads the partner XML, then calls `downloadInfo`, which starts an asynchronous download of a title and a tooltip for each partner. The function with the `active == 2` branch sets `m_checking_partners = false` as soon as it has walked the positions. It does that both on that early return and after the loop. So the flag drops while the WebClient downloads for the texts are still in flight. Whatever waits on that flag builds the page from files that may not exist yet, which explains the missing titles and the slow tooltip that never shows up. There is also a second bug. If the loop runs through all positions without hitting `active == 2`, `m_total_isv` is never assigned. With ten partners, the count loop in `downloadIsvCompleted` then iterates zero times, and the carousel comes out empty.

My fix is to count outstanding downloads in a new `m_pending_downloads`. In `downloadFile`, every non-isv download increments the counter and hooks a new `downloadInfoCompleted` handler. That handler disposes the WebClient, decrements the counter with `Interlocked`, and clears `m_checking_partners` only when the count reaches zero. If the counter started at zero, a download that finishes quickly could take it back to zero while `downloadInfo` is still queuing the rest. So `downloadIsvCompleted` takes its own increment before calling `downloadInfo`. It releases that increment by calling `downloadInfoCompleted(null, null)` after counting the active partners. The handler therefore has to accept a null sender. I considered the alternative of waiting in `downloadInfo` until all the files exist, but that would block the completion callback. A shared counter fits the async events the code already uses.

Some other code now clears the flag too early and has to stop. The outer `else` in `downloadFile` currently clears `m_checking_partners` for any file it doesn't download. For a text download, that would end the check early. I'll limit it to `IsIsvXml`, so a skipped text simply never touches the counter. The two early clears in the position loop go away. The fall-through path sets `m_total_isv = 10`, which is the full set of positions the loop covers. The null-XML branch of `downloadIsvCompleted` keeps clearing the flag itself, because no text downloads start on that path.

Three smaller fixes go in at the same time. `string.Compare(..., "yes", true)` makes the active check on all four feature positions ignore case. `m_map_html` gets the `>` that closes the area tag, and `m_carousel_item` gets its closing `</div>` repaired. `readXML` moves to `using`, so the reader is closed even when deserialization throws. The isv WebClient is disposed in its completion handler. In the thread start, I'll set `m_show_thread = true` before `m_thread.Start()`, so the flag is already set by the time the thread runs. How the rest of the class reads that flag still needs a look.

Ten partners means twenty text downloads on top of whatever the start already fetches from the same host. That is more than the current per-host connection limit of 10, so requests would queue behind one another. The other file raises `m_connections_per_host` to 32, and its comment should say why.

A test should serve an isv.xml with all ten positions active and delay the tenth partner's tooltip by a couple of seconds. It should assert that the carousel contains the titles of both p1 and p10, which covers both the `m_total_isv` bug and the early-finish bug. It should also wait for the `createTooltip(PartnersButton10,` call to carry the delayed tooltip text. That proves the check stayed open until the last download finished.